The Yogiyo receipt parser works, but its variable names make it hard to read and easy to break. The line being parsed is called `orederLine2`, which is misspelled and one letter away from the unrelated `orderLine2` used for options. A match called `menuCountMatch` actually holds the line amount, with `countText` holding its text. The address indexes `indexCn1`/`indexCn2` and the option amount match `subMenuMatch4` say nothing about what they hold. I want names that say what each value means. Parsing results must stay exactly the same.

Both main-item loops copy the trimmed line into `orederLine2`. They run `mPatternNumber` against it and store the result in `menuCountMatch`. The comments say this rightmost number is the line amount, as in "불닭떡세트          1         8,000" giving 8000. The code then parses it into `countText` and assigns it to `menuAmount`. Only after cutting the line at that index does it search again for `menuCountMatch2`, which really is the quantity. So "count" names the amount, and "count2" names the count. That is the confusion a reader trips over first.

The working-copy name is a second trap. `orederLine2` looks like a typo of `orderLine2`. `orderLine2` is a separate variable in the sub-menu branch of the second loop, and the two live close together. I want the main-item copy to be `menuLine`, so the two strings can't be mixed up. The rightmost-number match becomes `lastNumberMatch`. That name describes what the regex finds without claiming what the number means, because its meaning depends on the branch. Its parsed text becomes `amountText` in the two branches that treat it as an amount. The second match takes over the name `menuCountMatch`, which finally matches its content.

C# will not let an inner block declare a name that the enclosing block already uses. So the outer `menuCountMatch` has to become `lastNumberMatch` in both loops before the inner match can take that name. The 31-byte branch in the second loop also reads the outer match, so it must switch to `lastNumberMatch` too. There the last number really is the quantity and the amount stays 0, so `countText` is the right name in that branch and I keep it. That branch also reassigns the working line, so it becomes `menuLine`.

In the address splitting, `indexCn1` is the position of `mRoadNameAddress` and `indexCn2` is the position of `mLandLotBasedAddress`. I rename them `roadNameIndex` and `landLotIndex`. The comparisons stay as they are: equal to 0 for the leading marker, and greater than the other marker's length for the trailing one. In the option branch, `subMenuMatch4` is the rightmost number and becomes the option amount, so `subMenuAmountMatch` fits. That also lines up with the `subMenuCountMatch` that follows it.

I considered going further. I could pull the duplicated main-item parsing out of the two loops into a shared helper, or drop the redundant `!= null` checks on `Match`. I'm not doing either here. The two loops differ in their break patterns and in the "- " option guard, and any restructuring risks changing behaviour in a parser whose inputs are fixed-width receipts. Pure renames can be reviewed mechanically. `match2`/`match3` and `OrderLineByteCount` could also use better names, but I'm leaving them alone for now to keep the scope tight.

Every rename stays within one method-local scope, so I don't expect anything outside these blocks to change. I'll still grep for leftover `orederLine2`, `menuCountMatch2`, `indexCn` and `subMenuMatch4` to catch any missed use. For tests, I want to pin down current outputs before and after the renames:
- a wide line with quantity and amount gives name, count 1, amount 8000, price 8000;
- a wide line with only an amount gives count 1 and the rest of the line as the name;
- a 31-byte line gives amount 0 and price 0;
- an option line gives its amount and unit price;
- an address with both markers in either order splits correctly;
- an address with a missing or misplaced second marker falls back to storing the whole text.